Across the option panels, the lines that set a numeric control's Suffix have a stray double space after the equals sign (for example `topicBoxPadding.Suffix =  " " + Language.Pixels`). This breaks the project's single-space formatting and adds noise to diffs. These assignments should be normalized to a single space.

In this windows tab constructor, topicBoxPadding.Suffix and editBoxPadding.Suffix are assigned with two spaces after the equals sign. Every other assignment nearby uses one. The same pattern appears in the panels for messages, treebar, switchbar, nicklist, server and logging. There, markerSize, spacing, switchbarSize, nicklistSize, nickColumnWidth, msgMaxBuffer, trackAwayMax, retryAfter, removeOldFilesNum and restoreChanCount all carry the extra space. It looks like one line was written that way and then copied around. I'm fixing every occurrence in one pass so no straggler remains. A search for the doubled pattern should probably also cover panels I haven't opened yet.

This is whitespace only. The string literal " " and the Language values stay exactly as they are, so the displayed suffix text does not change. I'm not adding a formatter rule here; a plain edit is enough. In a couple of server panels I'm also adding a blank line before the event wiring for readability. No test is needed beyond checking that the project still builds and the suffixes render as before.